Behaviour-tree nodes loaded from the binary .dat layout come back without their description and type fields set, while nodes loaded from the text layout have them. Anything that reads a node's type or description after a .dat load therefore sees wrong or null values. Both loaders should give consistently populated nodes.

LoadDat reads each node's parent ID and NodeType, creates the node through BevNodeFactory.CreateBevNode, and then calls ReadData. The doc comment openly states that Node.Dis and Node.type are not set here, unlike in LoadFromTxt. So a node from a .dat file has Dis left at whatever the factory gives it, probably null, and type left at its default rather than the type that was just read. That mismatch between the two loading paths is the bug. I set both fields right after creation: type from staticInfo.NodeType, which is already in hand, and Dis to string.Empty. The comment says Dis is not set here, so an empty string is the honest value, and it avoids null surprises.

Both assignments come before ReadData, so a node type's ReadData could still override them if it wanted to, and the byte stream consumed is unchanged. I also rewrite the doc comment to say that the format has no descriptions. A test should round-trip a tree through SaveToDat and LoadDat and check that every node's type equals its NodeType and that Dis is empty, not null.